The online licence helper still refers to the SMS account type as "mobile", but that account type is now called "phone", and the e-mail and SMS confirmation and blocking flows should use that name. There is also no way to report to the licence server which debtors are being analysed under an online licence. The helper should send the current list of analysed debtors to the server together with the online licence id, so the server knows which debtors each licence is used for.

Today `SendConfirmCode` and `VerifyConfirmCode` branch on `AccountType.email` and `AccountType.mobile`. The mobile branch calls `SendConfirmCodeSms` or `VerifyConfirmCodeSms`, and any other type leaves the reply empty. `SendBlockingCode` passes `account_type.ToString()` to the server, so the enum member's name is the string that goes over the wire. The account type is probably now named `phone` rather than `mobile`. I rename both comparisons and the doc comments so the helper compiles and still routes SMS. I also need to check that the server accepts "phone" instead of "mobile" for the blocking code, because renaming the member changes that string.

For the debtors I add a small public method on the helper. It takes a `List<debtor>` and the licence id, wraps them in the `Debtors` envelope with `license_id` and `debtorsList`, and hands that to `GetSlFunctions().SaveDebtors`. That goes through the same service accessor `SendBlockingCode` uses, and it keeps callers from building the envelope themselves. It needs `System.Collections.Generic` imported. I don't add validation: a null or empty list is passed through as is. Whether the server tolerates that, and whether `SaveDebtors` returns an envelope that should be checked for errors the way `SendBlockingCode` does, still needs a look.

A test should pin three things. The phone type reaches the SMS send and verify calls, and e-mail still reaches the plain ones. The blocking code sends "phone" as the type string. The debtors call sends the given licence id and the exact list it was given.